The dribble-battle tests each build their sliding defender by hand: the same enemy construction with an explicit stat list, followed by a separate sliding command assignment. The boilerplate is repeated and easy to get subtly wrong. Defender setup should be expressed once and read clearly in each test, while the expected success rates stay exactly as they are.

Both dribble tests create an Enemy through NewChara<Enemy>(league, 2, 50, 60, 50, 60) and then attach a CmdNode_Sliding("sliding", "", 10) to it. The only thing a reader cares about there is the defending strength of 60, which the comment's 60*0.75 + 60*0.25 calculation depends on. The rest is noise, and it is duplicated. I want a small test helper that takes the league and that one value and returns an Enemy already holding the sliding command. This fits the same cleanup happening elsewhere, where the shoot command subclass and the cure-timer helpers each lose their duplicated logic. I prefer the helper to a shared fixture field because each test uses its own league seed, 777 and 1.

The main risk is drift. The helper has to produce exactly the same character as the inline code: id 2, the same four stats, and the same sliding node with the same id, text and cost of 10. I still need to check which stat slots the single argument feeds. Otherwise, the 799 per-mille and 500 results from ExeDribbleBtlCheck would change. The existing assertions are the check, so I leave them untouched. Both tests should still pass unchanged after the swap.